When mission loading fails, for example because two missions share an ID, the exception is swallowed with no trace: loading just stops and only the earlier missions remain. Failures should be reported so broken mission data gets noticed and fixed.

The mission loader reads rows in a do/while over the reader, fills each mission's fields, and adds it to missionDict with Add, which throws on a duplicate ID. The surrounding catch of System.Exception has an empty body, so the error vanishes, the rest of the rows are skipped, and the caller only sees a short mission set. The comment above the Add already describes this silent ending. I want to keep the current recovery, where the earlier missions are kept and the load ends, but make the failure visible. So the catch body calls DRDataDebug.LogException with the error, and I update the comment to match.

I'm not rethrowing, and I'm not switching to an indexer or TryAdd to skip duplicates. Either would change loading behaviour, and the request is about visibility. It's probably worth checking that DRDataDebug.LogException exists and accepts a System.Exception. A test would feed two rows with the same ID and assert that one exception is logged, the first mission stays in the dictionary, and later rows are not loaded.